The wicket-based achievements in checkAchievements award the wrong way. Achievement 13 fires only when all ten wickets fall, and achievements 11 and 12 both use the same "seven or fewer" threshold. Players should instead be rewarded for losing few wickets, with distinct, progressively harder tiers.

At the moment checkAchievements grants achievement 13 when currentWickets equals 10, which rewards losing every wicket rather than protecting them. The else-if chain then gives 12 and 11 for currentWickets <= 7. Because both use the same bound, 11 is only reached when 12 is already done. This looks like a copy-paste slip. I want tiers that tighten from 11 to 13: 11 for five or fewer wickets, 12 for three or fewer, and 13 for none lost.

I am keeping the else-if order and the status guards as they are, so one call awards at most one not-yet-earned tier. A perfect innings marks 13 first, and later calls can fill in the lower tiers. A related slip probably exists in GooglyPanel, where it checks index 14 but completes index 10, and that call site needs the same fix. A test should pin the boundaries at exactly 0, 3, 5 and 6 wickets.